Loading a file into the editor has three problems. The fill step re-runs on later passes. Unsaved edits in the buffer are lost when another file is opened. A loaded file is not marked as modified, so Save stays disabled. A truncated file can also crash the merge. All four should be fixed.

Right now `isFill` is checked but never cleared, so every later pass through that block runs `SeparateRom()` (or the other tab's split) again over the rows the user already has. I'll clear the flag as soon as it is consumed, so the fill happens once per request. In the open-file handler, `LoadFileByName` replaces the buffer directly. I'll call `SaveBufferData()` first, once the dialog is confirmed, so current edits are kept. After `ProcessMergedData()` I'll set `IsChanged` and enable `save`. A cancelled dialog returns before that point, so cancelling won't mark anything dirty.

In the merge loop, every index `i` divisible by 8 reads `bytesArray` at `i+4` through `i+6`. A file whose length isn't a multiple of the record size runs past the end. I'll break out when `differAddrFlow + 3` reaches the length. Breaking rather than skipping fits here, because any later record would be out of range too. Tests should cover:
- a short trailing record merging without an exception
- cancelling the dialog leaving Save disabled
- a second pass not refilling